Several local variables across the codebase have cryptic, truncated or misleading names, and they make the code hard to read. In the insurance-claim test, the claim-file record is held in a variable called `d2`, which says nothing about what it is. Similar names elsewhere include `geniss`, `cz`, `vade`, `onaylanTutar`, `k2` and `durumDugmesi`. Please rename these to clear, accurate Turkish names that say what each value holds. Behaviour must not change: every assertion, its message text and its checked values must stay exactly as they are. The point is to make the tests and the code easier to follow and maintain.

The insurance-claim test in `PdTestler` creates a kasko `hasar_dosyasi` and then loads it again with `app.Bul("hasar_dosyasi", dos)` three times: after creation, after a partial 15.000 tahsilat, and after the remaining 5.000 is collected. Each time the result goes into a local named `d2`. Across these loads the test checks `sigorta_odeme_beklenen`, `musteri_katki`, `musteri_id`, `sigorta_odenen`, `sigorta_alacak` and `durum`. The name `d2` suggests there is a `d1` or some second thing, and there is neither. It is just the claim file. Anyone reading the assertions has to trace back to find out what `d2` is.

There is no bug here, only readability. The same cleanup is going on in other files at the same time. In the badge drawing code, `geniss`, `yuksek` and `cz` become `genislik`, `yukseklik` and `cizim`. In the work-order print, `vade` really means the amount covered by insurance or warranty, so it becomes `karsilanan`. In the reports, the misspelled `onaylanTutar` becomes `onaylananTutar` and `k2` becomes `kalem`. On the parts-tracking page, `durumDugmesi` is really a selection field, so it becomes `durumSecimi`, and `ek` becomes `kalem`. For the test I choose `dosya`, which matches the domain word used in the comments nearby ("dosya kapanır").

I rename the variable rather than adding separate variables for each reload. One could argue for names like `dosyaIlk`, `dosyaKismi` and `dosyaKapali`, which would stop one variable being reassigned through the test. But the original code deliberately reuses one variable for the same record at different points in time. A single `dosya` that is reassigned after each `app.Bul` reads naturally as "the current state of the file". Keeping the structure also keeps this a pure rename.

The edge cases are about not changing behaviour by accident. Every use must be renamed: the declaration `Kayit d2`, both reassignments, and the references inside the message strings. The messages are built as `Cevir.Metin(d2["musteri_katki"])`, `Cevir.Metin(d2["sigorta_alacak"])` and `d2.Metin("durum")`, and they are easy to miss. The literal message text must stay the same, including the Turkish characters and the escaped quotes around "kapandı". The numbers 20000m, 4000m, 15000m and 5000m, and the tolerance `< 0.01m`, must not move. `ieSon` stays as it is. I should also make sure no other `dosya` local is in the same scope in this lambda. `dos` is the id and `dosya` is the record, which are different enough.

Nothing outside this method depends on a local's name, so no other files need changes because of this one. The other renames are their own local edits. Where those touch output, such as the `Gorsel` size arguments or the statistic labels, the values must stay the same and only the identifiers change.

As for tests, this method is itself a test. What matters is that it still compiles and passes with the same results: the expected amount is 20.000, the customer share is 4.000, the owner is filled in automatically, the receivable is 5.000 after the partial payment, and after full collection the file is `kapandi` with a near-zero receivable. Running the suite and seeing the same pass/fail outcome as before confirms the renames did not change behaviour.